In the stopwatch window, the field holding the DispatcherTimer is named `dispatcher`. That reads as if it were the WPF Dispatcher itself, not the timer that drives the display refresh. The field should be renamed so its name says what it is. Anyone reading the start/stop logic can then follow it without confusion, and behaviour stays exactly the same.

MainWindow holds a DispatcherTimer in a field called `dispatcher`. The constructor wires its Tick to Process and sets a 10 ms interval. The start/stop handler starts it after resetting and starting the stopwatch. It stops it before stopping the stopwatch and calling Process once to refresh the label with the stopped time. The name collides conceptually with WPF's Dispatcher, which every Window already exposes as a property. So `this.dispatcher` next to the inherited `Dispatcher` is easy to misread, and it hides the fact that this is a periodic tick source. I'll rename the field to `timer`. That is short, and it sits well beside the existing `stopwatch` field.

This is a pure rename. Every use in the constructor and the start/stop branches changes together, and the ordering, the interval and the final manual Process call stay as they are. The field is private, but XAML or other partial-class code could probably still refer to it. I still need to check that before building. A rename needs no new test. The existing start/stop behaviour should simply still pass, with the label updating while running and freezing on stop.